The test harness's time-advancing helper only runs the engine's Update. Anything that happens during Draw never runs in those tests, so rendering-side behaviour goes untested. Its failures also surface as reflection wrapper exceptions rather than the real error. Advancing time should drive both Update and Draw for each step, and any failure should surface as the original exception.

Advance currently walks from zero to the requested seconds in increments of step. For each increment it clamps elapsed to the remaining time, adds it to total, and invokes the non-public Game.Update through reflection with a fresh GameTime. Draw is never called. Any logic that only runs in the engine's Draw path therefore never executes under Advance, unlike RunOneFrame, which probably drives the full loop. Also, a plain MethodInfo.Invoke wraps anything Update throws in a TargetInvocationException, which buries the real failure in test output.

I'll look up Game's non-public Draw the same way Update is found, as a static MethodInfo. I'll build one GameTime per step and pass that same instance to both Update and then Draw, so the two see identical total and elapsed values. Both calls will use the Invoke overload with BindingFlags.DoNotWrapExceptions so exceptions propagate unchanged. The partial last step, where elapsed is clamped to the remainder, still applies to both calls. I'll update the doc comment. A test should check that Draw-side effects occur after Advance, and that an exception from Update or Draw arrives with its own type, not wrapped.